Some callers refer to report-type and entity-filter values by names the enums do not define: Deuda, EstadoCC, Ninguno, DeudaMayorQue and ZonaCliente. That code does not compile. Those names should work and mean exactly the same values as the existing members, without renumbering anything.

The report-type enum ends at Presupuestos, and FiltrosEntidades ends at Representante. Neither has the names the callers use. Renaming every caller would be more invasive and would not match how sibling enums in the project are handled. So I add alias members that are each assigned to an existing member: DeudaPendiente, CuentaCorriente, SinEspecificar, DeudaPendienteMayorA and Zona. I put them after the last original member with explicit assignments, so no implicit value shifts and stored or compared integers stay the same.

There are caveats to check. A switch that lists both an alias and its original as cases will no longer compile. Enum.GetNames and Enum.GetValues now report extra entries, and any combo box filled from them would show duplicates. ToString on an aliased value may return either name. A test should confirm that each alias equals its original and that the existing members keep their values.